The status card that shows a tinted state pill above caption, hardware and detail lines is named StatusBadge2. That name hints at a second badge and hides what the control is for. Rename it to something descriptive so the header comment, the class and its callers all say plainly that it is a device status card.

Right now StatusBadge2 is a sealed Border with a label, a dot ellipse, and hardware and detail text blocks. All of these are set through SetState, which takes a nested BadgeState. The "2" suffix tells a reader nothing and makes them wonder whether an older badge exists. The control really presents a device's connection state plus its hardware and detail text, so DeviceStatusCard fits better. I only rename. The members, the nested BadgeState enum and how SetState behaves all stay as they are. That includes the note that Searching has no case of its own and falls to the default branch.

The class name appears in the file header comment, the class comment, the declaration and the constructor, so all four change together. Callers outside the file have to follow, such as ShowActivateStep in MainWindow, which builds the card and qualifies BadgeState through the type name. I also need to search the project for any other remaining uses of StatusBadge2. Since behaviour does not change, a clean build is the check that matters. I don't need new tests.